Converting a tablix member that has a header but spans no header levels (a level count of zero) can fail or give the header a wrong size. The header should get a zero size in that case, so conversion finishes and the layout stays correct.

When a member has a header, its TablixHeader Size is computed from levelCount. If levelCount is greater than 1, the code sums levelSizes from level across that many entries. Otherwise it reads levelSizes[level] directly. That fallback assumes levelCount is exactly 1. When levelCount is 0, the member covers no header levels, but the code still reads levelSizes[level]. That index can fall outside the array and throw, or it can pick up the size of a level the member does not span.

I'll keep the sum branch as it is. I'll split the fallback so that levelCount == 1 still reads levelSizes[level], and anything else gives Length.Zero. A zero size fits a header that spans no levels. I'm not rewriting this as a single Sum over Range(0, levelCount), because an empty sum on this Length type may not come back as Length.Zero. A test should convert a member with a header and a level count of 0, and check that it doesn't throw and that the header Size is zero. It should also check that counts of 1 and 2 give the same sizes as before.